The trade-swap code in ClusterController keeps one-use local variables that only hold the results of GameObject.Find("BlocksRight") and GameObject.Find("BlocksLeft") before reparenting. The same pattern appears across several controllers. I want these tidied so the logic reads directly. Behaviour must not change.

When a trade completes, ClusterController sends the left block toward the right side and the right block toward the left. For each block it sets the animation goal and the side, then finds the container with GameObject.Find, stores it in a local (blocksRight or blocksLeft), and reparents with SetParent. Each local is used exactly once, so it adds nothing. I'll inline the Find call into SetParent. Find still runs once per block in the same order, so behaviour stays the same. A null result would still throw, as it does today. I'm not caching the containers in fields, because that goes beyond a cleanup.

BlockController has the same swap with parentRight and parentLeft, and I'll inline those the same way. In the same pass I'll inline the single-use event args there. I'll drop the unused otherBlock, clusterBlock and otherBlockFull lookups in BlockController and ClusterBlockController, but first I need to confirm nothing reads them. I'll also remove the redundant int cast in GameOverController and the fixed array size in NumberController. A trade swap test should confirm that each block ends up under the opposite container with the right side and goal.